Editing file controls in the designer is clumsy. FilterEditor only lets you type FilterComboBox.Filter as a raw "description|mask|..." string. FileOperation.Flags has no way to tick individual flags. The Filter property should open a dialog that lists one description and mask pair per row and writes them back joined on OK. Flags should drop down its named values, checked as the current value has them. Separately, ExplorerListView shows the wrong type for a file with no extension. The existing tree/list test also assumes the tree follows the list to any folder, which it does not.

Right now FilterEditor is a bare UITypeEditor with no overrides, so the property grid treats Filter as plain text. FileOperation.Flags is an enum with flag values, and the grid shows it as a single value. In the list view's population loop, the files are sorted by extension so repeated shell lookups can be skipped, and the last extension seen starts as an empty string. A file such as "Readme" has the extension "", which already matches that starting value. Its lookup is therefore skipped and it gets whatever type text is cached, probably blank. Starting the variable at null fixes this: no real extension equals null, so the first file always triggers a lookup.

For the filter I want a modal editor. The Filter string pairs naturally into rows, so a DataGridView with Description and Mask columns is the obvious form. I split the incoming value on '|' and add a row for each complete pair. An odd trailing piece is simply dropped. On OK I join every row except the new-row placeholder back into "a|b|c|d". On Cancel, or when there is no IWindowsFormsEditorService, I return the original value unchanged. I show the form through service.ShowDialog rather than calling form.ShowDialog myself. That keeps it parented correctly in the designer, and it lets a test stand in a fake service that edits the grid and returns a result.

For Flags I write a general editor for flags enums instead of one specific to FileOperation, since other enums could use it. It is a drop-down CheckedListBox built from Enum.GetValues. The zero value is skipped because it can't meaningfully be checked. An item is pre-checked when (current & bits) == bits, so a composite named value is checked only if all of its bits are set. The result is the OR of the checked items, converted back with Enum.ToObject. Going through Int64 covers any underlying type, except ulong values above Int64.MaxValue, which overflow. A null value or a missing service returns the value unchanged. The Flags property on FileOperation still needs an Editor attribute pointing at this editor, and that change belongs in that file.

The ExplorerTree test currently sets list.Folder and expects tree.Folder to follow. The tree only resolves a folder one level below its selected node, so that expectation doesn't hold for an arbitrary temp path. I'll rewrite it to walk the tree down from the root: push each ancestor of dir onto a stack, then set tree.Folder for each one in turn. Then I assert that tree.SelectedNode.Tag equals dir and that the list followed. The Enter-into-"sub" check should likewise read SelectedNode.Tag.

For tests I'll add a small fake that implements both IServiceProvider and IWindowsFormsEditorService, with delegates for the dialog and the drop-down. I'll fetch each editor through TypeDescriptor so the attribute wiring is exercised too. The filter test should check the Modal style and the rows it shows, then edit one mask and add an "All" row, and expect the joined string. A second pass clears the rows and cancels, and must get the original back. The flags test should check the DropDown style, that the items are every named flag except None in enum order, and that the initial checks are Silent and NoConfirmation. It then unchecks Silent, checks RenameOnCollision, and expects their OR.

The extension fix gets its own test. It writes "Readme" next to "sub" and asserts the first two items in order. Then it checks that the type column of "Readme" differs from that of the folder, which is the symptom of the skipped lookup.